The promotion business logic has no way to run the promotion-selection stored procedure, Bi_Pr_Select_Promotion. The promotion picker needs a list of promotions that respects the operator's branch and super-grant scope, can be filtered by promotion id, and can be paged through a pager when one is supplied. Unpaged callers still need to work.

Right now this biz class handles promotion cancels: it inserts the cancel and approves it through PromotionCancelDao. Nothing here reaches the selection procedure. The picker needs rows scoped by operator id, operator branch and super-grant flag, and optionally by promotion id. That scoping lives in Bi_Pr_Select_Promotion, so I'd rather call the procedure than rebuild its rules in ad hoc SQL. I'll describe the call with a small StoredProc class. Its fields mirror the parameters, including CurrentPage and PageSize, plus TotalSize, which comes back as the total row count.

The new ListByProc method takes an optional IPagerInfo. The pager index is zero-based, so CurrentPage is GetActiveIndex() + 1. With no pager, I pass 0 for both page values, which presumably tells the procedure to return everything. That needs checking against the procedure body. After the call, SetRecordCount(TotalSize) runs only when a pager exists. The rows are mapped with ListFromTable<PromotionM>. This needs System.Data and ZalvoRa.Core imports. A test should check page 0 maps to CurrentPage 1, that the record count is set, and that a null pager gives zeros and does not crash.